The core library our PrideRen sub-view factories build on has moved from the TorlafenCore namespace and its Torlafen-prefixed types to AlfaCore with Alfa-prefixed names. The data set "customize columns" panel factory still refers to the old names, so it no longer lines up with the core it depends on. Bring this factory in line with the Alfa naming, as its sibling factories are being brought in line, while keeping the panel exactly as it is: same controls, captions, tab order, placement and handler wiring.

Right now DataSetCustomizeColumnsFactory imports TorlafenCore and derives from TorlafenPresentationObjectSubViewFactory. Its constructor takes an ITorlafenPresentationManagerAccessor. On each Create call it builds a fresh TorlafenViewDef, fills it through CreateControls, and wraps it in a TorlafenView whose Globals hold the presentation object under TorlafenPresentationObjectSubView.GlobalVarsObjectKey. The sub caption and caption come from TorlafenUIControlTexts. The helper methods build TorlafenMethod and TorlafenControlDef instances for the "OnEnterView" hook, the Update button and the list. Nothing in that logic is wrong. The only problem is that every one of these names belongs to the old Torlafen vocabulary, and the core now speaks Alfa.

The sibling factories in the same namespace, such as ContentAreaShowHidePageFactory, DataWorkbenchCustomizeCardSettingsFactory and EditPageOfContentAreaSubviewFactory, are moving to AlfaCore, AlfaViewDef, AlfaView, AlfaMethod, AlfaControlDef, AlfaUIControlTexts and the Alfa-prefixed base class and accessor interface. This file has to follow so the project stays consistent and builds against the renamed types. The accessor interface is referenced elsewhere as PrideRen.Infrastructure.IAlfaPresentationManagerAccessor, so the existing using of PrideRen.Infrastructure should still resolve it here. That is probably right, but I'll confirm it when building.

I could instead keep the old spellings alive with using aliases, mapping each Torlafen name onto its Alfa counterpart. That would shrink the edit, but it would leave this one file speaking a vocabulary the rest of the code has dropped. It would also hide the real type names from anyone reading or searching. A plain rename of every reference is mechanical, easy to review, and matches what the other factories do, so that is the approach I'll take.

The main risk is changing behavior by accident, so I'll touch only the prefixes. Several things must stay exactly as they are:
- the "dsccols" suffix passed to GetViewId
- the method and event names "OnEnterView", "OnSubmit" and "OnButtonClick"
- the "Update" caption and the Dock values
- the panel height of 60
- the member names after the prefix, such as Types.normal, NameWithParam and SelectColumnToDisplay

AssemblyName and AssemblyClass are computed from typeof(DataSetCustomizeColumnsSubViewHandler), so they don't depend on the rename. PanelDef, GenericListDef, SubView, PositionType and Boundaries carry no prefix and stay as they are. I also need to keep the call order in CreateControls. The shared tabIndex counter gives the button 0 and the list 1, and the comment says swapping the calls swaps the tab order.

Beyond this file, every other reference to the Torlafen types across the project has to move in the same step, or the build breaks partway. That includes whatever defines the accessor interface, the remaining factories and sub views, and the handlers. I'll grep for "Torlafen" afterwards to catch anything left, including names that appear only in comments.

A test should pin down that the panel is unchanged:
- Create returns a DataSetCustomizeColumnsSubView registered with the factory.
- The view Globals carry the presentation object and its ObjectDef under the expected keys.
- The caption is the translated SelectColumnToDisplay text.
- Position is Left under a right-to-left culture and Right otherwise, and Boundary is MainContent.
- The button has tab index 0 and the list has tab index 1.
- The view definition has OnEnterView among its methods and the handler class name formed from assembly and type name.
- Beyond that, the project compiling with no Torlafen references left is the main check.